The day's claim totals request (transaction code 30) does not work end to end. When I pass an adjudication date in the six-digit yyMMdd form the header uses, the request still goes out with today's date as the date of service. When the answer comes back, the claim counts and amounts the plan reports stay empty. The status shown is not the one from the response's status segment. Pharmacies use these totals to reconcile a day's claims and reversals against the plan, so the request must carry the date asked for and the answer must show the real totals and status.

Right now GenerateRequestForDetailRecords reads AdjudicationDate with a plain DateTime.TryParse and uses DateTime.Today when that fails. A yyMMdd value is probably not a form TryParse accepts, so the fallback fires and the request asks about the wrong day without any sign of it. I'll parse with TryParseExact, using "yyMMdd" and the invariant culture, and update the summary comment to name the format. Anything that is not valid yyMMdd still falls back to today, as before.

ExtactResponseDetail builds a new ResponseOfDetailRecords from the header summary alone and appends it. The totals travel in their own AM30 segment, which the reader does not map. So T1 to T4 (claims approved, amount payable by the carrier, reversals, value of reversals) are never read. Alongside this, segment "30" gets registered and ResponseOfDetailRecords becomes a Segment with that field map. I expect DetailResponse then returns the parsed totals object inside the list. So instead of building a fresh object, I'll look for that parsed one with Find and fill in the header's transaction code, codes, trace, reference and adjudication date on top of it. If the header summary is there but the switch sends no totals segment, I still create one and add it, so callers get one answer object and never two. For the status, the ResponseStatus segment's TRANSACTIONRESPONSESTATUS letter (Y for the day's totals, R for rejected) is the meaningful one. I'll use it when that segment exists and otherwise keep summary.RESPONSESTATUS.

The calling form also changes: it shows the message when the response carries the error marker instead of trying to read it. Tests should check four things. A yyMMdd date must reach the request header unchanged, and a malformed date must fall back to today. A response with an AM30 segment must fill all four totals, including the dollar fields, along with the header values. A response without AM30 must yield exactly one answer with empty totals. The status must come from the status segment when there is one.